The alpha fade-in step in the progressive text effect uses two temporaries with an unclear name, `gpl2`, which makes the code hard to read. Rewrite it more clearly while keeping the behaviour the same: alpha still rises by 0.01 per step until it reaches 1.

Right now, while `guiText.color.a` is below 1, the code stores `guiText.color.a + 0.01f` in a float called `gpl2`. It then copies the colour into `gpl2_color`, sets that copy's alpha from the float and assigns the copy back. The name `gpl2` is unclear and tells a reader nothing. The extra float is also not needed, because `Color` is a struct. We copy it either way and write it back, so the increment can go straight onto the copy.

I'll rename the copy to `color_texto`, which matches the Spanish names elsewhere such as `aumentar_alpha`, and compute the new alpha inline. Behaviour does not change. Alpha still rises by 0.01f per call, and `aumentar_alpha` is still cleared once alpha is at least 1. Alpha is still not clamped, so a value slightly above 1 can persist, but that is how it already works. Since this is a refactor, nothing else needs to change. A check should confirm that alpha climbs by 0.01 per step and that the flag turns off at 1.